The supplier catalogue list is hard to read because explicit casts clutter it. Many are to the type the value already has, or to a base type that adds nothing. They appear in the selected-entry getter, the row builders, the archive query, the dialogs opened for editing and adding, the delete confirmation and the tooltip handler. The code should read plainly, with only the conversions it actually needs, and the visible behaviour must stay exactly the same. Neighbouring forms and panels get the same tidy-up, so the style across the codebase stays consistent.

Today the catalogue list control is full of casts that say nothing new. The selected-entry getter returns `(Lieferantenkatalog)null`. Both row builders compare the price dates against `(ZephirDate)null` and store the entry as `(object)` in `Tag`. The archive query result is passed through `as IList`. The edit and add handlers cast the form to `Form` three times and `this` to `IWin32Window`. The delete path does the same for `MessageBox.Show`, and it casts the caught `ApplicationException` to `Exception`. The tooltip handler passes `(string)null`, the record check goes through `(DataRecord)RD`, and `objList` reaches `Load` as `(IList)`. None of these casts makes the intent clearer, and together they hide what each line actually does.

The simple approach is to drop each cast where the compiler already knows the type or will widen it implicitly. An upcast to `object`, `IWin32Window`, `Exception` or `IList` is free when the conversion is implicit. A typed null is only needed when overload resolution would otherwise be ambiguous. I keep every expression otherwise as it is, including the `!(x == null) ? ... : ""` shape. Rewriting that into `!=` or a null-conditional would be a second change mixed into a mechanical one.

Several of these casts are not obviously redundant, so I check each one before removing it. `getSingleColumn_Raw` probably already returns `IList`. If it returns `object`, dropping `as IList` will not compile, and that needs a look. I also need to confirm that `ZephirDate` has no `==` overload where a bare `null` becomes ambiguous or binds to a different operator. For `RD`, `FieldCount` must not be hidden with `new` or implemented explicitly on a type below `DataRecord`. Otherwise `RD.FieldCount` could read a different member. The same applies to the formular class: if it shadows `Closed` or `ShowDialog`, calling through the derived type changes which member runs. Other overloads need the same check. These are `Load`, `SetToolTip` and `ZephirEvents.Notification`, where a more specific `ApplicationException` overload would now be chosen. `ShowDialog` and `MessageBox.Show` also need it for `this`.

Some behaviour stays as it is and should keep working. An unset `PreisGültigBis` or `PreisVom` still shows as an empty cell. An `ArchivStatus` of 2 still adds no filter, and other values are still clamped to 0 or 1. An empty ID list still skips `Init`, while sorting and `EndUpdate` still run. A record with no fields still throws the translated `ArgumentException`. The column order fed to `Load` is not touched, which matters because `Load` reads the values by position.

The neighbouring files get the same treatment. These are the requirement list, the search-preset panel and the bill-of-materials import. One cast in the requirement list stays, on `SelectedItem`, and a few control casts remain there. So I am not trying to remove every cast everywhere, only the ones in the code I touch. The rest of the project probably has more of the same, and any further clean-up can follow separately.

Tests should show that the observable behaviour has not moved. I want a row built from a catalogue entry with and without `PreisGültigBis` and `PreisVom`, checking the date text and the empty string. `Tag` should hold the same `Lieferantenkatalog` instance, and the selected-entry getter should return null when nothing is selected. Loading with `ArchivStatus` values 2, 5 and -3 should produce no filter, `bArchiv=1` and `bArchiv=0` respectively. The edit and add dialogs should still attach and detach `form_Closed`. The EK price should match on both build paths, for example 120 / 10 * 0.75 giving 9.